When the app runs on Mono, the keyword search box in a folder's selector panel toolbar shows up with no width, so users cannot see or type into it. It should appear at its designed width, matching what users get on Windows.

When the panel property creates the selector's panel, it hooks the Search, Paging and ItemSelected events and returns the panel. No sizing is applied. On Mono, a ToolStrip lays out a ToolStripTextBox by the preferred width of its inner text box, and that preferred width comes out as nothing. So the keyword box collapses to width zero. On .NET the designed width holds, which is probably why this went unnoticed.

I plan to walk the panel's control tree recursively right after the hooks are wired. The panel's toolbars may sit inside nested containers, so the walk has to reach every ToolStrip. Wherever a ToolStripTextBox has Width 0, I set a MinimumSize of 240 wide on its Control, then call PerformLayout on the bar. I use the zero-width test so boxes that already have a width, as on .NET, stay as they are. I chose MinimumSize rather than setting Width because layout keeps recomputing Width from the preferred size and would override it.

The report-view branch does not get this treatment. A test should check that on Mono the keyword box is non-zero after the panel is built.